The FPTransf transfer forms have piled up clutter: unused using directives, a duplicated assignment, redundant casts, and a CPF text box whose change event is wired to a handler with a generic, designer-suffixed name. The code should compile and behave the same but be clearer to maintain.

In this designer file the header imports System, System.Collections.Generic, System.Windows.Forms, WK.Windows.Forms, the Folha and Radar object namespaces and the validators namespace. The designer code appears to fully qualify what it uses, so only WK.Windows.Forms.Data and WK.Radar.Windows seem needed. Before deleting the rest, I still need to confirm that every type referenced in this partial class is either fully qualified or comes from those two namespaces. The funcionarioCPFTextBox.RegistroChanged event points at funcionarioTextBox_RegistroChanged_1. That name suggests the plain funcionario box, and the _1 suffix looks like a designer duplicate.

I'll rename the handler to funcionarioCPFTextBox_RegistroChanged. The method in the code-behind file has to be renamed in step, or the form won't compile. Renaming is better than pointing the event at the existing funcionarioTextBox handler, because that handler may serve the other control with different logic. Alongside this, I'll drop the redundant IComparable casts, the duplicate escalaTextBox line and the temporary for PeriodosEmpresarial in the sibling files. A successful build is the main check. A quick manual test should confirm that typing a CPF still fires the handler.